The body description that tests and debug output read today reports every frozen body only as "; frozen". A body turned to gold by a Midas touch cannot be told apart from one frozen by ice. The description should say "; frozen in gold" for those, so that the gold effect can be checked directly.

Right now the description helper checks whether the body's EntityStateMachine state is an EntityStates.FrozenState and appends "; frozen" if it is. So the gold freeze, which is probably a MidasTouchFrozenState derived from FrozenState, collapses into the same text. That is the whole gap: the type test matches both. I keep the outer FrozenState match so that ordinary freezes read exactly as before. I bind the matched state and test it for MidasTouchFrozenState to choose between "; frozen in gold" and "; frozen". A separate check placed ahead of it would work too, but it would repeat the state lookup.

The null-conditional on GetComponent still covers bodies with no state machine, and they get nothing. The burning and attached parts are not touched. The MidasTouchFrozenState type and how it relates to FrozenState still need a look. A test should freeze one body with Midas and one with ice and confirm each suffix. Existing expectations of plain "; frozen" should still pass.